The goods split/merge screen in Stock no longer builds or runs against our shared components. It still calls a message helper, date-range picker properties, invoice query methods and column-name constants that the common library no longer exposes under those names. Because of that, nobody can use the screen to split or merge stock or review past conversion invoices. I want the screen to work again with the library as it is now. Rows should read the grid and view columns by their real names, so stock checks, warnings, the date filter and the conversion detail behave as before.

Right now the form reads the selected goods row through constants on Pub_Class: Pub_GoodTable.INT_ID for the goods id and Pub_GoodTable.decCurr_结存数量 for stock on hand. It warns through string_StockBase.ShowInfo. It builds its invoice date filter from dtp_日期.DateStart and DateEnd, then loads data with db_Piao_Change().GetData and GetDetailData. The detail loop reads Pub_Class.str_Col_declInvoiceID, and the text-building helper reads Pub_PiaoTable_Change constants. None of these match the library the project builds against today. The companion screen also has to move to _BeginDate/_EndDate, the rights object's own HaveRight, NoShowColumns, 分类ID/分类编号 and the dbFunction/CommFun helpers. So this is one alignment effort, not a one-off fix.

For the cells and DataRowView fields, I'll index by the actual column names the data sources return. In the main goods grid those are "商品ID" and "库存数量". In the invoice grid it is "转换票ID". The detail view uses "单价", "批号", "数量", "帐供应商ID", "单位" and "规格". I could add new constants, but nothing else seems to need them, and literal names make a mismatch with the SQL obvious. The risk is a typo that only shows up at runtime as a missing-column error. So each name still needs checking against the query or view that fills the grid. The supplier field especially, because it now reads a supplier ID column where the old constant suggested a name.

The warnings move to MessageBoxEx.Show with the same texts. That covers the negative-stock messages for split and merge and the "goods not found" message. The negative-stock guard itself stays the same: with Allow产生负库存 off, a quantity of zero or less still blocks the action.

The date filter keeps the #yyyy/MM/dd# literal format and only swaps in _BeginDate and _EndDate. The range still runs from midnight of the start day to midnight of the end day, so same-day invoices after midnight on the end date are still excluded. I'm not touching that here. For the queries, the main invoice list goes through db_Piao_Change().SelectByCond, with the condition prefixed by " AND ". That suggests the method appends to an existing WHERE, though I still need to look. The source and target detail sets go through db_Soldalix_Change().SelectSoldalix_拆分合并信息 with a " WHERE " prefix, keeping the 所在表 split between '单位对应表' and '厂家对应表'. I also need to confirm that both methods accept the condition as built, including the ORDER BY clause that str_Select carries, and that they return null on failure. The grid-clearing branch depends on that.

Beyond this file, the designer and any other code that uses these Pub_Class constants or the old helper names need a look. That way nothing still refers to members that are gone.

For testing, the project has to build first. Then I'd check a few things. Selecting a goods row with positive stock opens split and merge for the right id. A row with zero stock shows the warning when negative stock is disallowed. A date range returns the expected invoices in date order. The per-row detail strings join prices, batch numbers, quantities and suppliers with "/" and format numbers to two decimals. Unit and spec come from the first row of the view.